Each test class in the game's test suite keeps its own private copy of the same setup step: start a fresh engine, wipe the save (whose keys also live in memory), and check that the data tables are loaded. The player-and-store tests and the fight tests each have one, and the copies already differ in the order of their steps. Any fix to this setup now has to be made in every copy. Every test that needs a clean start should use one shared setup step on the test host, so all classes begin from the same state.

Today `PlayerAndStoreTests` has a static `Fresh()` that calls `TestHost.Start()`, then `MPlayerPrefab.DeleteAll()`, then asserts `CommonData.ReadyToUse`. `FightTests` has its own `Fresh()` with the same three steps, but it asserts readiness before deleting the save. Callers are spread across both classes: `OpenShop`, the player level-up and refusal tests, the suggestion tests, the score page tests, `StartFight`, and the tutorial door test. The cause is plain duplication. `TestHost` already holds `Start()` and `Restart()`, so a test that needs a clean launch has no shared entry point and writes its own.

I'll give `TestHost` a public static method beside `Start()` that does the three steps. I'll carry over the store tests' comment that the save keeps its keys in memory too, because that explains why the wipe is needed after a restart. Then I'll delete both private `Fresh()` helpers and point every caller at the new method. I could make one class's `Fresh()` internal and call it from the other, as `FightTests.StartFight` is already shared. But that would tie the store tests to the fight tests for something that is really the host's job, next to `Start()` and `Restart()`.

The one real choice is the order. I'm taking the store tests' order: start, wipe, then assert. For the fight tests, this means the readiness check now runs after the wipe instead of before it. That only matters if `DeleteAll` somehow affects `CommonData.ReadyToUse`. It probably doesn't, since the tables are loaded data and not save keys, but I still need to check that in `MPlayerPrefab`. Callers that write save keys right after setup, like `StartFight` setting `Selected_Level` and the others, or `SuggestionSellsTheOfferedWeapon` saving money, still do so after the wipe, so their starting state doesn't change. `OpenShop` keeps the rest of its own setup after the shared step.

No new behaviour needs a test. What has to hold is that every existing test in both classes still passes against the shared setup. The fight tests deserve the most care, because their assertion order moves. The unrelated comment above `ScoreScene` in `Program` only gets its wording rewrapped; its content stays the same.